When a player drops the correct ramen (the ordered recipe and bowl size) on a selected Monk, the game still treats it as a wrong service. The Monk loses half his health and the player is never paid. The Monk should pay, tip and start eating. Any other drop should still be penalized.

Right now the Monk's state handles a ramen collision while the customer is selected in one way only. It clears `selected`, calls `WrongAction`, and fires `EventsManager.OnReduceHalfHealth`. The existing comment explains why: serving is only accepted in states other than Waiting. This state never checks what was dropped, so even a perfect bowl is punished. I'll put a success branch in front of the penalty. After clearing `selected`, I check that the Monk has ordered, has a `ramen`, that `customerOrder` equals `bowlOrder`, and that `orderBowlSize` matches the colliding bowl's `size`. If all of that holds, he pays the revenue for that recipe index and pays the tip bonus after a short tween, and the state moves to `Monk.Eating`.

Clearing `selected` first still matters on both paths, so the next tick doesn't act on the same drop again. Any mismatch falls through to the existing penalty unchanged. The new test should confirm that a correct serve raises money by exactly the recipe's revenue and that serving everything leaves reputation at 100.